The route options default to a toned-down game: no fake payments, no wallets, no extras, no sudden rules on routes, and a fixed window-break interval. The defaults should match the real game's values so play and headless runs are faithful. Scene tests must still get a predictable, quiet route unless a test asks for more.

Right now the option defaults are chosen to keep tests calm. PaymentWeights leaves fake cash, invalid card and forged pass at zero. ValuableChance and ExtraChance are zero. When RuleFrequency is unset, BuildSuddenRules forces 100 on routes and 2 in endless. The window-break interval is overwritten with 10..20 s. So anything that runs on these defaults is not the game as designed. I'm moving the defaults to game-like values: fake payments at 0.5 each, wallets at 0.1, extras at 0.2. When RuleFrequency is 0, the route keeps its own suddenRulesFrequency. The balance keeps its window interval unless WindowBreakMin is set.

Tests then lose their quiet baseline, so the shared SceneTest constructor has to restore it. It zeros the last three payment weights, ValuableChance and ExtraChance, and sets RuleFrequency to 100. That makes the same settings in the BusSystemsTests constructor redundant, so I drop them there. The endless test relied on the old every-2 fallback, so it sets RuleFrequency = 2 itself. Tests should confirm that quiet routes stay free of scammers, wallets and rules, and that endless still streams chunks with rules every 2 stops.